The test setup can't find the SQLite schema file because it still reads it from a "002_ComunicaCoreSQLite" folder under the repository root, and that folder is now named "ComunicaCoreSQLite". Database creation fails before any test runs. The tests need to load schema.sql from the folder's current name.

The installation fixture creates the test folder and writes a Comunica.ini next to the ComunicaCoreSQLite assembly that points "Caminho Inst" at that folder. It then builds LorvaRen.sqlite by reading schema.sql from Path.Combine(Raiz, "002_ComunicaCoreSQLite", "schema.sql"). The project folder now appears to drop the numeric "002_" prefix, so that path probably no longer resolves and File.ReadAllText throws during setup. I'll point it at "ComunicaCoreSQLite" directly. I could add a fallback that tries both names, but that would keep a dead layout alive and hide later path drift.

The same literal also appears in VerifcaBaseAcrescentaColunasUmaVez, which splits schema.sql on semicolons and must follow the same rename. I should search the rest of the test project for any other "002_" references. The best check is simply that setup creates the database and the column-addition test still passes against the relocated schema.